The enemy attack code compares `using_Status_Attack` against a throwaway local boolean that is always `true`, under names like `y`, `a`, `val` or `status_Flag`. This hides what the condition actually tests and makes the scripts harder to read and maintain. The checks should state their intent directly, with identical gameplay behaviour.

In `Attack`, the Spitfire enemy declares `bool y = true` and then tests `using_Status_Attack == y` in two places. The first guards sending the fire status stats to the launched projectile; the second guards sending the status `DamageSolver` message while the player is still touching the enemy. `y` is never reassigned, so both tests really just ask whether `using_Status_Attack` is true. The variable only makes a reader check whether it can change. The same pattern appears in the Firecracker, FlashBoil and projectile scripts, so I am cleaning them all together.

I will drop the local and compare against the literal `true`. That keeps the expressions in the same shape as before and matches how the sibling scripts are being rewritten, so `!using_Status_Attack`-style shortening is not needed here. Behaviour must not change: with the status attack enabled, the projectile still gets the "Status Fire" stats and the player still receives the status damage message while unaffected; with it disabled, neither happens. A quick play test of a Spitfire with and without `using_Status_Attack` should confirm this.